When something enters the camera control trigger a second time before the first pause has ended, the camera stays locked for good. The update, player input and occlusion flags never come back on. The second entry also starts a second timer. In the fallback case with only a SmoothFollow3P on the main camera, EnableUpdate is left off in the same way. Re-entering during the pause should restart the wait. When it ends, the camera should get back the settings it had before the first entry. This matters because a player stepping out and back in can otherwise lose camera control entirely.

DisableCameraControl copies EnableUpdate, EnablePlayerInput and PreventCameraOcclusion into the private fields update, input and occCalc, then sets them all to false and starts WaitThread. WaitThread waits DeactivateControlTime seconds and calls RestoreCameraSettings. If a second trigger entry arrives during that wait, the flags are already false. The copy then overwrites the saved values with false, and every restore afterwards writes false back. A second coroutine is also started, so there are overlapping restores at different times. The SmoothFollow3P branch has the same problem with update.

I want to track whether a wait is pending, in a private bool set at the start of WaitThread and cleared after RestoreCameraSettings runs. While it is set, DisableCameraControl skips the copies but still forces the flags off. Before starting a new WaitThread I call StopAllCoroutines, so only one timer runs and re-entry restarts the full delay. One option is to compare the live flags with false, but that cannot tell a genuine false from a paused one. Another is to keep every coroutine and count them, which still leaves several restores at different times.

The flag is cleared only when the restore actually runs, so a stopped coroutine leaves it set. That is what I want, because the replacement coroutine sets it again anyway. StopAllCoroutines stops every coroutine on this behaviour, which is probably only WaitThread here, but I should check that nothing else in the class starts one. The header comment needs a line saying the save is skipped while a restore is waiting. The test should pause the camera, move the player out, step one frame, move it back in before the delay ends, run past the delay, and then assert that all three camera flags are true again.